The folder node's command handling matches commands by opaque single-letter ids, c and g, so it is unclear which command opens the makefile and which runs a command in the directory. The handler should refer to these commands by meaningful names, so readers and maintainers can tell them apart.

In FolderNode the Exec path switches on the CommandId2 value. One case calls ayx.RunMakefile(FolderPath) and the other calls ayx.ExecuteCommand(FolderPath), but the cases are labelled CommandId2.c and CommandId2.g. QueryState repeats the same two labels. There, c returns true only when v0s is set and otherwise breaks to base.QueryState, while g always returns true. Nothing in the names ties them to what they do. CommandId2 now names its members by meaning, so OpenMakefile and RunCommand are the names I switch to. They match what each branch calls.

This is only a rename, and no behaviour changes. The v0s condition stays, and so does the break to the base result for other node kinds. Other files that still use the short names, such as the file node or the kernel target, probably need the same update and still need a look. The enum members' order and values should probably stay the same if anything stores or maps them by number. A test should pin down that OpenMakefile on a folder runs the makefile and RunCommand executes the command. It should also check that QueryState returns true for RunCommand, and for OpenMakefile only when v0s is set.